The licence button on the licence form does nothing when clicked. A user without a licence has no way forward from there. Clicking it should take them to the licence request so they can obtain one. Afterwards, the form's licence list should show the licence's current state.

Right now cmdLicense_Click has an empty body and no Handles clause, so nothing wires it to the button. Clicking cmdLicense is a dead end. Its neighbour cmdSendLicense_Click already uses Handles cmdSendLicense.Click, so the fix is to hook this handler up the same way and give it something to do. For someone without a licence, the useful action is to open the licence request dialog, frmLicenseRequest from MIROVAN.UtilityLibrary. I show it modally with this form as owner and wrap it in Using so it is disposed after closing.

Once the dialog closes, I call RefreshLicenseList so the list reflects whatever state the licence is now in. I refresh whether the user finished the request or cancelled, since refreshing unconditionally costs little. I still need to check that the designer does not also attach a handler to cmdLicense.Click, because that would open the dialog twice. A test should confirm that a click opens the request dialog once and that the list is refreshed after it closes.